When the user removes every account/coin pair from the grid and saves, the robot configuration keeps the old pair list. Saving an empty grid writes nothing, so the last pair removed stays stored and comes back. Saving should always persist the grid's current contents, with an empty grid stored as an empty account list. The "please add accounts and quote coins first" warning should still stop a user from starting without pairs. It should not get in the way when the robot is already working and the user only wants to act on it.

SaveGrid builds a string that starts and ends with a comma, such as ",5:USDT,7:BTC,". It writes the config only when that string is longer than 2 characters. An empty grid yields just ",", length 1, so the save is skipped entirely. That skip is the bug: whatever AccountIDS held before is left in place, so a pair the user deleted is still there on the next GetItem. The same skip also drops the other settings (direction, coin level, percent) that would have been saved with it.

I'm keeping the length test as it is and also letting the save through when dgvList has no rows. In that case I store AccountIDS as "" rather than ",". The start handler already treats null or "" as "nothing configured", so it reads the empty grid the same way. I could drop the length test and always save, but that would write "," for an empty grid. It would also save in any odd case where a non-empty grid still produced a short string, and I don't want that.

Once an empty list can really be saved, the start handler's check would block every action on it, even when the robot is already working. That handler probably also serves as the stop path. So I only show the "请先添加账户和计价币" message when AccountIDS is empty and IsWorking is 0. Tests should check three things. Clearing the grid and saving stores "". A non-empty grid still stores the comma-wrapped form. An empty list with IsWorking of 0 shows the message, and an empty list while working does not.